The "Patient Name" label on the Docter row shows up blank whenever a patient is missing OptPat, Age, AgeType or Sex. Staff then can't identify the patient. The label should still show the known parts and leave empty gaps for the missing ones.

Right now the PatientName expression joins patient columns from cd1 with SQL `+`: Uhid converted to nvarchar, then OptPat, PatientName, Age converted to nvarchar, AgeType and Sex, with ' - ' between each. Under SQL Server's default rules, one NULL operand makes the whole concatenation NULL. The doc comment already says so, with Age or Sex as the example. So any patient with an incomplete record loses the whole label.

I'll wrap the optional parts in ISNULL(…, ''): OptPat, the converted Age, AgeType and Sex. A missing field then becomes an empty segment, like "15 - - Ravi - 30 - - M". I'm not switching to CONCAT or CONCAT_WS. I want to keep the existing shape and separators, and the same expression is repeated in the TestResult, LABENTRY, IPD, Refund, OPD and TransHost registration/room-change rows, which should all get the identical edit.

Uhid and PatientName stay unwrapped, so a NULL in either still blanks the label. I'm assuming those are always filled. The doc comment here should then describe the new NULL handling.

A test should use a patient with a NULL AgeType or Sex and check that the label is not NULL, that the separators stay in place, and that each missing part shows as an empty segment.